The Android notification helpers in LocalNotificationCustom create, clear and schedule notifications. They leak Java references on every call. Each call gets the current activity and a class handle for the bridge library, and then never releases either one. Only the UnityPlayer class handle is released. An app that schedules or clears notifications often can pile up local or global JNI references until the game hits reference-table limits or keeps objects alive longer than it should. Every Java handle these helpers acquire should be released as soon as the call returns.

Each of the three methods already wraps the UnityPlayer AndroidJavaClass in a using block. Inside that block it fetches currentActivity with GetStatic<AndroidJavaObject> and builds a new AndroidJavaClass for LIB_BRIDGE_ANDROID, and both go into plain locals. Those two wrappers hold Java references that are only freed when the finalizer eventually runs, if it runs at all. The leak is small per call, but notification calls can repeat, and the createNotification, clearNotification and scheduleNotification paths all share the same pattern.

The fix that fits the code is to follow the pattern the outer block already uses: nest using statements for the activity and the bridge class, then make the CallStatic call inside them. I'm keeping the three methods separate rather than pulling out a shared helper. The change stays mechanical and the call signatures stay exactly as they are, which keeps the risk low. Disposing the activity wrapper only releases our reference to it, so the activity itself is unaffected. The bridge receives the activity during the call and, if it needs one, keeps its own Java-side reference. Caching the bridge class in a static field would avoid recreating it each time, but then it has to be disposed at some point, and keeping it forever is a lifetime decision I don't want to make here.

The early-return checks before the clearNotification block stay as they are. Nothing else should need to change in this file. A test needs a device or Android player. It should call each helper many times and confirm that the notifications still appear, clear and schedule correctly, and that the JNI global reference count stays flat.